The SpO2 driver still refers to signal identifiers and a communication status by names that no longer match the shared enumerations the other hardware drivers now use. The driver should use the current SpO2 signal names and report itself busy during the same phase the other drivers do. That way it compiles against the shared types and its status behaves like its sibling drivers.

Right now SpO2Driver builds its five HwSignal instances from generic names: PulseSignal, PulsTime, Amplitude, Width and ModulationSignal. Its status object sets busy when CommunicationStatus equals EHwCommunicationStatus.Busy. The other drivers now use device-specific identifiers, such as SysArmCuff, AnaIn1 and ArmCuffPressure. The AnalogIo driver also derives its busy flag from EHwCommunicationStatus.StartingUp. The SpO2 names probably no longer match the shared enumerations, so I map each field to its SpO2 identifier: SpO2, SpO2HR, SpO2Wave, SpO2Blip and SpO2Mod. I keep the local field names, because the grouping into hwHighFreqSignals and hwModulationSignals relies on those variables, and renaming them would spread the edit with no gain.

The busy mapping is a small change in meaning and not only a rename. Busy becomes true only while the driver is starting up, which matches the AnalogIo driver. Each SpO2 signal still needs to be registered once and grouped into exactly one stream, as the comment requires. Whatever consumes these signals by identifier elsewhere still needs a look. A test should check that each HwSignal has the expected identifier, and that the status reports busy in StartingUp and not in other states.